The client code that talks to the local service over a named pipe repeats the pipe name as a raw GUID string in several places, in this file and in at least one other. If the service's pipe name ever changes, every copy has to be found and edited by hand, and missing one breaks that path with a connect timeout. The pipe name should be defined once, so that every client connection is sure to use the same value the service listens on.

Right now this method opens three separate NamedPipeClientStream connections: the first request, a conditional one when ConfigData.Url or SiteId differs from dirConfigData, and a final one. Each is built with the literal "2a70ffbe-3280-46e4-8e4e-5bf2feff4373". Another file does the same when it sends form data, and a comment there says the name is fixed and must match what the local service listens on. That rule lives only in comments and in copied text. A single typo would surface only at runtime: Connect(30000) would wait 30 seconds and then throw into the catch.

I'm routing every client through Communication.PipeName instead of adding a per-file constant. A shared member works across files, and the service side can reference it too. Whether the server's listener already uses it, or still has its own literal, needs checking; if it has a literal, it should move over as well, or the point is lost. Communication also has to be reachable from both files, so namespaces or project references may need a look. The value itself must stay the same GUID so existing installs keep talking to each other.

Nothing else changes: the server ".", PipeDirection.InOut, PipeOptions.None, the 30000 ms timeout, and the line-based request and reply handling. A useful test asserts that Communication.PipeName equals the GUID the service listens on. A search of the codebase should also confirm that no copies of the literal remain.